On the DEC Star editor screen, the field profile select and test mode combo boxes do not write the values that the DEC Star analyzer reads. Picking a field profile or a test mode should change exactly what the analyzer acts on, so that the screen and the analysis agree.

The DEC Star editor screen has a field profile combo, _fieldSelectProfileCmb, which starts at "Heat", and a test mode combo, _testModeCmb. The analyzer probably reads ProfileSelectFieldMode and TestMode from UserMemoryDECStar, so the screen has to write those same properties with the encoding the analyzer expects. The analyzer sends W calls to the heat profile when field mode is 1. So the screen's "Cool" choice has to store 1, even though a plain index or name mapping would suggest otherwise. Test mode "Freeze" has to store Test_Mode.Torque68. I still need to check how each combo is bound and fix the mapping there. Changing the analyzer instead would be riskier, because it reflects what the device does.

The test opens frmEditor for ProductTypes.DEC_Star and confirms the default field text is "Heat". It then sets "Cool" and checks that ProfileSelectFieldMode is 1. It then sets the test mode to "Freeze" and checks for Torque68. Setting Text directly also checks that the write happens when the text changes, not only when the index changes.